Upgradeable parameters report a curve growth factor that is already scaled between their first and last parameter values, rather than a plain normalized position along the level range. Separately, when a saved level is zero or negative and falls back to the initial level, the upgrade cost index is left out of step with the level. Both should be fixed so growth factors and upgrade costs stay consistent with the current level.

The curve growth factor getter currently returns Mathf.Lerp(FirstParameterValue, LastParameterValue, NormalizedCurrentLevel). That is a parameter value, not a growth factor. Whatever consumes it probably interpolates between the first and last values again, so the endpoints end up applied twice. The factor should be a 0–1 progress value, which is exactly NormalizedCurrentLevel. I could remove the getter and use the normalized level directly, but callers already depend on the factor's name, so the smaller fix is to keep the getter and return the normalized level.

In the level-validation branch, ParameterLevel <= 0 resets to InitialLevel, but upgradeCostIndex is not updated there. Cost lookups then use a stale index. I'll set it to Mathf.Max(ParameterLevel, MIN_PARAMETER_LEVEL) so that a low InitialLevel still produces a valid index. The >= MaxLevel branch still needs a look for the same issue. Tests should check that the factor is 0 at the first level and 1 at the last, and that a level of zero yields the expected cost index.